When an OviPrefab lacks its "left_egg" or "right_egg" child, setup crashes with a null reference. It should instead log the existing "LeftEgg не найден" / "RightEgg не найден" exception and carry on. That way the broken prefab can be identified by name, and the rest of initialization is not aborted.

Right now LeftEgg and RightEgg are assigned from transform.FindChild("left_egg").gameObject and transform.FindChild("right_egg").gameObject. When the child is missing, FindChild returns null. Reading .gameObject on it throws immediately, so the following `if (LeftEgg != null)` / `if (RightEgg != null)` checks never run. The else branches, which log a named exception through Debug.LogException, are therefore dead code. The intended behaviour was clearly to log and continue, because the Egg lookup above already follows that pattern.

The smallest fix is to keep the FindChild result in a local and take .gameObject only when it is non-null, otherwise assign null. I reuse one `child` variable for both lookups. I also replace the misleading comment about the throw. Wrapping in try/catch would also work, but it would hide other faults, and the existing null checks already express the intent. A test should build a prefab missing one or both egg children. It should then assert that Debug.LogException receives the matching message and that the other egg still gets its TriggerObject wired to OnTriggerEvent.